The client's reconnection subscription no longer lines up with the connection handler's signature, so this part of the network client probably fails to build. Reconnection events must still run the existing on-connected logic, so the client keeps reacting correctly after every (re)connect.

Right now the client subscribes to webSocketClientImpl.ReconnectionHappened by passing OnConnected directly as a method group, after ObserveOn(TaskPoolScheduler.Default) and Synchronize(locker). A method group only binds when OnConnected takes a single parameter that the observable's element type converts to. I suspect OnConnected takes no argument, or the element type of ReconnectionHappened differs from what it expects, probably after a websocket library update. Either way the method group no longer binds.

The smallest fix is a lambda that discards the reconnection payload and calls OnConnected(). That leaves the scheduling, the locker and the AddTo(disposables) lifetime as they are. Changing OnConnected to accept the payload would also work, but it gains nothing unless the reconnection type matters, and the handler may have other callers I still need to check. DisconnectionHappened keeps its method-group subscription to OnDisconnected, which presumably still matches. A test should pin down that every reconnection event, whatever its type, invokes the on-connected logic exactly once under the lock.